When an imported row has a second attendance time in parentheses that crosses midnight (for example 22:00 to 06:00), the row is rejected as having an invalid parenthesized time. Such overnight times should be accepted and treated like overnight main attendance times.

Right now the code wraps endTimeAttendanceIndesc by adding 1440 whenever it is less than startTimeAttendanceIndesc. That happens early, next to the same wrap for the main endTimeAttendance. Later, inside the parenthesis branch, a range check fails the row if either parenthesized value is at or above 1440 or below 0. An overnight end such as 360 has already become 1800 by then, so the check fails it with the "invalid parenthesized time" message. A good midnight-crossing gap shift can never be imported.

I keep the wrap and the range check but change their order. The wrap moves inside the parenthesis branch, just after the bounds check, so the check sees the raw minutes of the day and the midnight adjustment comes after. Loosening the bound to allow values up to 2880 would also let bad input through, so I don't do that. The main attendance wrap stays where it is. Whether its own range checking has the same ordering problem still needs a look. Equal start and end still get no wrap, since the comparison is strictly less-than. Tests should pin three cases. A parenthesized 22:00–06:00 passes and ends at 1800. A same-day pair is left as it is. A parenthesized value at or above 1440, or below 0, is still rejected.